The main window's commands have quietly fallen out of step with the view model. Attachment context-menu entries ("Nota bağlantı ekle", "Sil"), breadcrumb buttons and attachment labels bind to names the view model no longer has, so they do nothing or show blanks. The context-menu commands also fail to find the window's view model. The sidebar scopes and the note list have no proper row layout, and attachment buttons run off the strip. Every control should reach its real command, and notes should show as readable cards.

Right now this part of `MainWindow` does two jobs. It builds the code-side templates: crumbs, attachment buttons and their context menus. It also owns a constructor that calls `InitializeComponent` and, on every `DataContextChanged`, pushes `PickFolderAsync` into `vm.VaultPicker`. `PickFolderAsync` calls `StorageProvider.OpenFolderPickerAsync` and turns the URI into a local path. The bindings in the templates use names like `LinkAttachmentToNoteCommand`, `DeleteAttachmentCommand`, `OpenNotebookCommand` and the `Name` property on attachments. These probably no longer match what `MainViewModel` exposes, which has `InsertAttachmentLinkCommand`, `RemoveAttachmentCommand`, `GoToNotebookCommand` and `FileName`. A binding to a missing path fails without any error, so the menu items stay disabled and the attachment chips show blanks.

There is a second, separate reason the attachment menu is dead. `WindowCommand` looks up the owning `Window` with `RelativeSourceMode.FindAncestor`, and that search walks the visual tree by default. A `ContextMenu` opens in its own popup root, so the visual search from a `MenuItem` never reaches `MainWindow`. Setting `Tree = TreeType.Logical` lets it climb through the menu's logical parent, the button, up to the window. I'd rather do that than hand each menu item an explicit `Source`, because the same helper also serves the crumb buttons, and one change covers both.

The folder picker doesn't belong in the view: wiring it through `DataContextChanged` ties the view model to this window's lifetime. A shell service now handles pickers and dialogs against an owner window, with `PickFolderAsync(title)` using `TryGetLocalPath`. So I drop the constructor hook, the picker and the `Avalonia.Platform.Storage` and `Privalix.Core.VaultFs` usings here. The constructor and `InitializeComponent` go with them. I still need to check that another part of the partial class constructs the window and that the shell is handed to the view model somewhere. `BuildMenuItem` also leaves this part even though `BuildAttachmentButton` still calls it, so it has to live in another part of `MainWindow`. Otherwise this won't compile.

For the missing layouts I'll add three template builders. `BuildScopeItem` is a three-column grid ("24,*,Auto") of `Glyph`, `Title` and a muted `Count`. `BuildNoteCard` is a stacked card. Its first row has a pin shown only when `IsPinned`, a semibold title trimmed with an ellipsis, and a muted `TimeLine`. Below that comes a muted `Preview` wrapped to at most two lines. Last is a horizontal row with `TagLine` in `AccentBrush`, which needs a `DynamicResourceExtension` so theme switches repaint it. Next to it goes `AttachmentBadge`, formatted with a paperclip and hidden unless `HasAttachments`. `BuildAttachmentsPanel` returns a `WrapPanel`, so a long list of attachments flows onto new lines instead of clipping. The usings change to `Avalonia.Markup.Xaml.MarkupExtensions` and `Avalonia.Media`.

Some edge cases. Notes without tags or attachments have to hide those parts instead of leaving empty gaps, and that depends on `HasTags` and `HasAttachments` staying accurate. Long titles have to trim, not push the time off the card. In the other part of the window, shortcuts and toolbar bindings need the same renaming (`LockCommand`, `ExportPdfCommand`, `ShowHistoryCommand`, `SyncNowCommand`, `SearchText` and so on). `AddShortcut` should bind through `DataContext.` with the window as `Source`, so key bindings follow a late-set view model.

Tests should run the real window headlessly. They should check that an attachment button's context-menu items resolve to non-null commands. They should check that a crumb's `Command` is `GoToNotebookCommand` with the notebook as parameter, and that the attachment label shows `FileName`. They should also confirm that a note with no tags hides the tag line while a pinned note shows the pin.